When the Sitef terminal returns "13 - Operacao Cancelada?" during a cancellation and no stored auto-answer for cancellation exists, nothing happens. The session hangs with no question on screen. The operator should instead see this text as a yes/no question they can answer.

Today the interaction service treats Pergunta_Operacao_Cancelada_13 specially. If the terminal has an AutoRespostaCancelamentoOperacao field, it continues the interactive function with that stored value. If not, it does nothing, so the session waits forever. Every other text already becomes a yes/no question. The fix is an else branch that does the same thing: it calls AlterarCampoOpcao on Pergunta.ID with Pergunta_Opcao_Sim_Nao and the returned text. That reuses the existing question path and needs no new prompt type.

Tests need updating. The existing unit test asserts that code 20 with the cancellation text leaves no Pergunta field, which is now wrong, so I drop that block. The request helper Cancelamento always hardcodes auto-answer "0". I give it an optional autoResposta parameter where null means the field is omitted. An integration test can then run a cancellation with no auto-answer. It should answer the operator's prompts, assert that "13 - Operacao Cancelada?" appears among them, and check that FluxoProcesso ends as CanceladoOperador. After that, the normal cancellation with "0" should still be approved.